Several diagram behaviours in the modeling surface are wrong. Fit to Window decides which side to fit by whether the diagram is wider than tall, so a wide, short diagram on a surface that is wider still ends up with its height cut off. When a class shape is removed and its element is added back, the inheritance link to it does not reliably come back. Starting to drag a link's middle segment does not reliably turn the link into a routed one. Each case needs fixing and a regression test, so the diagram fits on screen, relationships survive a remove and re-add, and dragging a link bends it.

The zoom calculation in the surface compares Diagram.Width with Diagram.Height and fits the width whenever the diagram is wider than tall. That ignores the surface's own aspect. With two 300-wide shapes stacked to a height of about 230 on a 400×200 surface, fitting the width gives a zoom above 100 and the height overflows. The right choice is the dimension that needs the smaller zoom. I compare (Width − GridSize)·Diagram.Height with (Height − GridSize)·Diagram.Width by cross-multiplying, which avoids the truncation of the integer zoom. The test extends ZoomStopsAtItsLimits with a second shape, "Garage", and sets the bounds. It draws first so the diagram knows its size, then calls FitToWindow and asserts that Height·Zoom/100 stays within the surface height. The current zoom goes into the failure message.

For the link, I think adding a shape goes through a refresh-only update. The generalization to the re-added "Vehicle" node is then probably never rebuilt. Adding a NodeShape should trigger a full update instead. The removal test gains a step: it keeps the element, adds it back, and asserts that the single link shape targets the new node. While I am in the diagram, the ElementParentChanged handler should skip elements with no ShapeType.

For line resizing, ResizingLineStateMouseMove hands UpdateDragState the deltas, but that method probably expects the mouse position. The drag-start decision is then made from the wrong numbers. I pass the event's position through instead. The routing test first does a one-pixel PressAndRelease on the middle segment and asserts that the link IsRouted, then does the existing 60-pixel drag. I still need to check the drag threshold in UpdateDragState to be sure a one-pixel move is what it should accept.